The first two kill quests, "Kill 100 Purple Infection" and "Kill 100 Green Infection", finish after a single kill. Their target count is 1 while the description promises 100, so players claim them at once and the progress bar reads "[1/1]". A second problem: claiming a quest's reward only changes memory. When progress is reloaded from PlayerPrefs, the claimed quest comes back as unclaimed and active, and it can be claimed again.

Each quest should need the number of kills its text states. A claim should stay claimed, and the quest should stay inactive, across reloads.

In Achieve, "enemy1" and "Monster_02" are defined with a target of 1, while "Enemy4" and the descriptions all use 100. So ProcessQuest flips the reward state to 1 after one kill. The doc comment on ReWard says it only sets mReward to 2 and mIsActive to false in memory, and that CountA reloading saved values will restore the older ones. That means the claim is undone by a reload, which looks like the cause of double claims. My fix is to raise the two targets to 100 and have ReWard also write the reward state under key + "reward" and the active flag under the bare key. Those look like the same keys CountA reads back, but I still need to confirm the exact key names and formats in CountA. I'll rewrite the doc comment to match.

The quest test currently checks that two ProcessQuest calls on "enemy1" reach value 1 with reward 1. That assertion is now wrong. Instead, the test should check that one kill leaves the reward at 0. It should then set mValue to 99 and process twice more, so it can check that the value reaches 100 and the reward becomes 1. That exercises the boundary at the target rather than a trivial 1/1.

I also want to call ReWard("enemy1") before the Host.Run(1.1f) reload. Afterwards I'll assert that mReward is still 2 and mIsActive is false, which proves the persistence survives CountA. The list test seeds "enemy1value" as "1", so it has to seed "100" instead, expect the row text "[100/100]", and expect a slider maxValue of 100. The icon and diamond checks stay as they are.